Export and import helpers, dictionary dropdowns and code-rule numbering all need the table/column configuration, the data dictionary and the code rules. At present none of this is loaded when the host starts. Services written against the shared interfaces are also never registered with DI. Startup should load these caches from the system database and register those services, so the features work on the first request.

Today startup creates a scope, resolves SysDbContext and calls CreateMissingTables, and that is all it does with the database. It registers the DbContext and UserContext but nothing else from the core library. The new static caches, TableColumnContext, DictionaryListService and IdentityCode, start out empty. Code such as EPPlusHelper reads TableColumnContext.Data and DictionaryListService.DictionaryLists directly, so with empty caches exports and imports would quietly produce no columns. Classes that implement IDependency also need DI registration, or resolving them will fail.

I'll turn the startup scope into a block. It creates the tables first, then calls each Reload with the same db instance, so the caches can rely on the tables existing. I prefer loading eagerly once at startup over lazy loading on first use, because lazy loading in static state would need locking and a live request scope. I'll add builder.Services.AddModule() before AddControllers. A test should check that after startup the caches hold exactly what the seeded Sys_TableColumn, Sys_DictionaryList and Sys_CodeRule rows contain. It should also check that an IDependency service resolves from a request scope, and that a fresh database with empty tables still starts without errors.